When the mail factory is set to override sending with SMTP and one mail goes out from an address stored as an OAuth account, every later mail from that factory also goes through OAuth SMTP. This includes mails from plain SMTP addresses. The route should be chosen per mail. A mail from a stored OAuth account should use OAuth SMTP, and other mails should keep using plain SMTP. Today one OAuth sender silently changes how every later mail is sent.

Right now CheckIfSmtpOrOauth2 checks the SMTP override. It looks up the mail's From address in MailAccountStorage.AccountList using SingleOrDefault, and if that finds an OAuthMailAccount it writes MailSenderType.OAuthSmtpMailSenderType into _overrideMailSenderType. The send path then builds a new sender from that field. So the switch is applied to the factory state rather than to the mail. After the first OAuth mail, the override is no longer SMTP, the check stops matching, and mails from non-OAuth addresses are sent through OAuth as well.

The sender is already created fresh for each call, so the factory does not need to hold any memory of the switch. I will have CheckIfSmtpOrOauth2 return a nullable MailSenderType instead of writing to the field. It returns the OAuth type when the override is SMTP and the From address belongs to an OAuth account, and otherwise returns _overrideMailSenderType unchanged. The caller uses the returned value, and a null value still means the default sender. I could reset the field after sending, but that keeps mutable state around and fails if the send throws.

Some behaviour stays the same. SingleOrDefault still throws when two stored accounts share an address. A default client that resolves to SMTP is still not switched. The connector has the same problem and gets the same fix, and the OAuth login now handles a missing account. A test should send from an OAuth address and then from a plain address through one factory, and assert that the second mail uses the SMTP sender and that the override is still SMTP.